The hub view model pulls its pending-element handoff from HubBridge inside its own constructor. This hidden static dependency makes the view model awkward to construct or test with a known starting selection. The window that opens the hub should supply those elements explicitly, with unchanged behaviour for users.

Today the HubViewModel constructor calls HubBridge.TakePendingIds() near its end and stores the result in _revitSelectionPick. When that is non-null, it calls ReloadRows so the grid opens scoped to the elements handed over by HubBridge.OpenHubWith. The view model therefore reaches into shared static state and consumes it as a side effect of construction. Anyone creating a HubViewModel, a test for instance, silently drains the bridge and cannot choose the starting scope.

I'll add an optional List<ElementId>? parameter, defaulting to null, and assign it directly. HubWindow is the caller that creates the view model, and it will call TakePendingIds and pass the result in, so the ids are still taken once, at the same point in window setup. Null still means no pick and no reload. I should check for any other construction sites. A test should confirm that passing ids triggers the scoped reload, and that passing none leaves the status message alone and the rows unloaded.